The marquee queue code in the Lobby namespace is hard to read. Locals are called `str`, `pos` and `pos2`, so nobody can tell what the bracket and chat-marker checks are for. There is also an unused `LinkedListNode` variable that draws a compiler warning. Please tidy this so the intent is obvious, without changing how marquees are queued, trimmed or displayed.

The marquee logic keeps messages in a linked list, `marquees`. One method takes the first entry, replaces characters the label cannot show with '?' via `TextTool.replaceInvalidChar`, and puts it in `lblMarquee`. Another method drops entries from the front before calling `marquees.AddLast(content)`. That call's result goes into a local `node` that is never read, so it only produces a warning. Two loops scan from the tail and the head. Each checks whether a message has a "]" with a "：(" somewhere after it, which probably marks a chat-style entry. The tail loop stops at the first such entry. The head loop strips such entries until it meets one without the pattern. Because the locals are named `str`, `pos` and `pos2`, a reader has to work out that meaning alone.

I'm keeping this a pure rename: `message`, `bracketPos` and `chatMarkPos`, plus dropping the unused `node` assignment. I considered pulling the repeated bracket/marker check into a shared helper. I'm holding off because it would touch the structure of both loops, and this pass should not change any behaviour. The conditions stay exactly `bracketPos >= 0 && chatMarkPos > bracketPos`, and that includes the case where "：(" is missing (-1). Any existing tests for trimming and display should pass unchanged. If there are none, a test that feeds mixed chat and non-chat strings into both trim directions would lock the current behaviour in.